Resetting a user's password hard-codes "888888" in two places: the confirmation message and the stored value. If the default ever changes in one place but not the other, users are told one password while another is saved. Both should come from the application's single default-password definition.

Today the reset handler formats the ResetUserPasswordQuestionContent resource with the literal "888888". After an Affirmative answer it assigns a second, separate "888888" literal to App.UserPasswordOnSetting. A comment already warns that the two must match. Any other answer leaves the stored password alone. Nothing ties the two literals together, so this handler can drift from itself and from the app-wide default.

I'll point both uses at App.UserDefaultPasswrod, which other code probably already relies on for the default. The misspelled name is unclear, but I'll keep it as it is so existing references still work. Adding a local constant would only move the duplication into this file. The warning comment can shrink to a plain note.

A test should check that the value shown in the question and the value stored after an Affirmative answer both equal App.UserDefaultPasswrod. It should also check that a Negative answer leaves App.UserPasswordOnSetting unchanged.